When a replication QoS policy is created through the API's convenience create methods, the bandwidth-limit and limit-by-percent settings are meant to be switched on, and new QoS schedule entries are meant to be created enabled. Today these flags go out as the text "true", while the neighbouring admin-status flag is sent as "1". This probably means the Storage Center does not read them as switched on. The wanted outcome is that policies created this way really have limiting enabled and expressed as a percent, and that new schedule entries really come out enabled.

In each of the three policy-creation paths, the code builds an options map that ReplicationQOSObject.Create then sends. Link speed and the global IO and sector limits are converted with Convert.ToString. ATTRIBUTE_ScheduleAdminStatus is given "1". ATTRIBUTE_BWLimitEnable and ATTRIBUTE_LimitByPercent, though, are given the literal "true". The comment says limiting is always on and in percent for policies made this way, so those two values are meant as on. The schedule creation in the related file does the same with ATTRIBUTE_Enable before calling NorvaNorFactory.CreateObject. Admin status in the same map already uses "1". My guess is that the backend expects numeric booleans and does not take "true" as set, though I still need to confirm how it parses these fields.

The fix is to send "1" for these flags, matching the admin-status convention. Adding a shared helper or constant for boolean encoding is an option, but these are a handful of literal spots in the same style, so a direct value change keeps things minimal and consistent. I'll change all three policy methods together and the schedule Enable flag too, so no path is left sending "true". Any other place in the project that writes booleans as "true" or "false" into option maps still needs a look, along with any code that reads these attributes back and might compare against "true".

A test should create a policy through each of the three overloads and check that the options passed to Create carry "1" for BWLimitEnable, LimitByPercent and ScheduleAdminStatus. Ideally it should then confirm on a system that the created policy reports limiting enabled by percent. A similar check should pin the schedule's Enable flag to "1".